When a purchase in the crystal shop is cancelled by the store, the loading animation that the buy starts is not reliably hidden again, so the player is left looking at a spinner after backing out of a gem pack or VIP pack. Whether the store counts as ready also has to come from the store's own answer when it starts up, not from tests setting a global flag. Wanted: a cancelled buy of either pack clears the loading animation, credits nothing and sends no receipt, and store readiness follows what the store reports.

Right now the store tests set StoreKit.IsIAPReady to true before each run and back to false in the finally block. That means readiness is forced from the outside, and the tests never check that the store becomes ready just by answering the start. The cancelled-buy test clicks only the gem pack. It checks that Store.IsWaitingBuyResultFromApple goes up and then down, and that no CgCheckIap is sent. It never looks at LoadManager.Instance.LoadingAnim. A buy that ends cancelled can therefore leave the loading animation on without any test noticing.

I want readiness to be something the Store itself reports, which the test reads through Store.Instance.IsStoreReady() after opening the shop. That replaces writing to a static flag. Keeping the flag write would hide whether the start answer actually marks the store ready. So both tests drop the write and the reset in their finally blocks. The store-side handling that records the start answer and turns the animation off on a cancelled result probably sits in other files, and it still needs a look so that every non-paying outcome clears the animation, not only the success path.

The cancelled test now loops over the "Gem" and "Vip" rows. Each click has to start waiting and show the loading animation. Then it runs frames until the wait ends, plus 20 more, and asserts the animation is off again. Doing two buys in a row matters because a leftover waiting state or a still-visible animation from the first buy would break the second. I put a short sleep before each click. I suspect the button or the store ignores presses that come too close together, but that is my guess and I should confirm it.

After the loop, the test asserts three things: no CgCheckIap was sent, the client's crystal count is unchanged, and the server-side RoleRecord.Crystal is unchanged. The paid-pack test keeps its checks as they are. It now relies only on the store reporting ready, without the flag.